The service never finds the product registry key under HKEY_LOCAL_MACHINE when it looks up its configuration. It always falls back to the hard-coded folder, so any location set in the registry is ignored. The lookup should read the key when it exists.

The code opens the 64-bit view of LocalMachine and calls OpenSubKey with "Software/Briririo". Windows registry paths are separated by backslashes, and a forward slash is a legal character inside a key name. The call therefore looks for a single subkey literally named "Software/Briririo" directly under HKLM. That key normally does not exist, so productKey is null and the code drops into the branch that uses the hard-coded folder. The existing comment even points out the forward slash. The fix is to write the path with an escaped backslash, "Software\\Briririo", and update the comment to match. I could use a verbatim string instead, but the escaped form is enough here.

The null check and the fallback stay as they are, so machines without the key behave the same. A test, probably against a test registry hive, should check two things: when Software\Briririo exists, its values are used; when it is missing, the hard-coded folder is still chosen. The remaining code that reads values from productKey probably needs a look, since that code path has never actually run.